The transaction-log repository OData endpoint builds its page result through a roundabout chain of casts. The result is declared as a non-generic IQueryable and then cast again to IEnumerable when the page is constructed. This should be simplified so the query result passes straight into the page, typed, with the same behavior.

GetTransactionLogRepository applies the OData options to the repository query, skipping Select and Expand. It casts the output to IQueryable<TransactionLogRepositoryCustom> with "as", then stores it in a variable typed as plain IQueryable. That loses the generic type, so the constructor call has to cast it back with "as IEnumerable<TransactionLogRepositoryCustom>". The second cast adds noise and hides the fact that both casts behave the same way. If ApplyTo returns a shape that is not the custom type, as it probably does when $select projects a subset of fields, both casts yield null.

I'll declare the result with var so it keeps the IQueryable<TransactionLogRepositoryCustom> type. It can then go directly to PageResult, which accepts an IEnumerable of that type. Behavior stays the same: the same null outcome when projection changes the element type, the same null next-page link, and the same TotalCount. A test should check that a plain query still returns the items and the count.